The hand-written event accessors for valuesChanged in DynamicListView, and for itemsUpdated in the other GUI class, name their temporary delegate `eh2`. That name doesn't say what the value holds, so the lock-free add/remove loops are harder to read and review than they should be. Behaviour must stay exactly the same.

The add and remove accessors for the valuesChanged event each run a compare-and-swap loop. Each pass takes the current delegate as `comparand` and builds a new delegate with Delegate.Combine (add) or Delegate.Remove (remove). It then publishes the result with Interlocked.CompareExchange and stops once the returned value is reference-equal to `comparand`. The new delegate is stored in `eh2`, which looks like a second copy of `eh` rather than the candidate value. I'll rename it to `combined` in the add accessor and `remaining` in the remove accessor, so each name states what the variable holds.

This is purely a naming change. The loop, the ReferenceEquals check and the field passed by ref all stay as they are. I'm not switching to a lock or to field-like events, because that would change semantics in a readability-only edit. The itemsUpdated accessors in the other GUI class use the same pattern, so they get the same names to keep the two consistent. No new test is needed, since the compiled behaviour doesn't change. Existing tests that subscribe and unsubscribe handlers should still pass.